The superelement result library still uses the OBBEBEX.Belvara namespaces. The Sif API it depends on now lives under OBBEBEX.Sesam, so the library does not build against it. The library's own types should also move to OBBEBEX.Sesam.SuperElementResultLib, keeping callers' namespaces consistent.

This file sorts the cards of a structural result file by record type into keyed collections. It imports OBBEBEX.Belvara.SifApi.Core, SifApi.DataTypes and SuperElementResultApi, and it declares OBBEBEX.Belvara.SuperElementResultLib. The card and data types now sit under OBBEBEX.Sesam, so the old usings no longer resolve. I could add aliases or keep the old namespace and import the new one. But the neighbouring files, the new IModelDataAdapter interface and the new tests all already use OBBEBEX.Sesam.SuperElementResultLib, so a plain rename is the consistent choice. Nothing in this file's logic changes. The documented contract stays the same: call Create first, and every collection stays null until then.

The rename also brings API differences in other files. Card length is now read from Data.Length instead of Nfield. SifIndexType.Pair becomes TwoIndex. I still need to look through this file for any Nfield or Pair uses. For tests, the main check is that the project compiles. The new transformation tests in the Sesam test namespace should pass.